The packet handlers in GamePacketHandler are full of casts that do nothing: `(int)` on loop counts that are already short or sbyte, `(short)` and `(sbyte)` wrapped around literals, and `(int)` on actor fields before comparisons or coordinate calls. The noise makes the read order and the signed-value handling hard to follow, and those are what matter when checking a handler against the wire format. I want these handlers cleaned up, across all the partial files, without changing behaviour. Every packet must be read the same way and call the same methods as it does today.

Today the shop-tab, entry-list, badge-result, notice, vendor and guild/quest handlers read signed values from the schedule readers, a ReadInt16BigEndian short or a ReadSByte sbyte, and then cast them explicitly almost everywhere they are used. Loop bounds are written as `(int)count`. EnqueueRequest receives `(short)stat, (int) value, ..., (sbyte)1`. PotionItem gets `(short)-1`. FindByIdAt gets `(int)vendorId` and AddOrUpdateGuild gets `(int)vendorId2`. SetCoordinatesAlt4 and SetCoordinatesAlt5 get `(int)actor.PositionX` and the like. Almost all of these are widenings that C# already does implicitly. sbyte to short and short to int are implicit, and an int constant such as 1, 0, 5 or -1 converts implicitly to sbyte or short when it fits. So the casts say nothing new. They hide the reads that do carry meaning, and they make the comments about sign handling harder to match to the code.

I will drop the casts and leave every read call, its schedule accessor and its position unchanged. The comments about left-to-right argument evaluation in SetTextAlt4 depend on that, and so does the comment about reading the extra sbyte only inside the badge branch. I am deliberately not moving reads into locals or reshaping the loops. Either would be a wider edit that could shift read order, and read order is the one thing that has to stay fixed. The same treatment goes to the sibling partial files: the BoatWakeEffect direction argument, GameItem and EnqueueRequest literals, EnterIdleFromState arguments, ItemSlots indices and loop bounds. The handler class stays consistent that way.

The real risk is overload resolution, not conversion. EnqueueRequest is called with both (short, int, ..., sbyte) and (string, sbyte) shapes. If it has further overloads, passing a raw sbyte and short instead of the cast short and int could bind to a different, better-matching method. The same goes for the PotionItem constructor, where the badge call now passes (sbyte, int literal, ...), and for AddOrUpdateSystem, AddOrUpdateGuild and AddOrUpdateQuest. Before dropping each cast I still need to look at the overload sets and confirm the resolved method is the same. The EnterIdleFromState change in the other files also depends on CurrentScreen and MainGameScreen already having a type that converts to GameState. The actor fields are the same story: if PositionX, Slot or Kind turn out to be wider than int, the compiler will refuse, which is fine. If they are short or sbyte, the result is identical.

On edge cases, a negative sbyte or short count still means the `for` loop does not run. The comment about an empty shop tab stays true because the comparison against int promotes the operand the same way. The array allocation still receives a negative length and throws into the existing catch, as its comment says. A leftover pair of parentheses around the ReadSByte call is harmless. Equality checks like `entry.MessageId == actor.ItemId2` and `actor.Kind == 0` promote both sides to int regardless, so they compare exactly as before.

Constant literals such as the `1` in EnqueueRequest, the `5` for extra text and the `0`s to AddOrUpdateQuest must stay within the target parameter's range for the implicit constant conversion. All of them are small non-negative values or -1, so that holds.

A test should feed each handler a recorded byte buffer and assert two things: the reader ends at the same offset, and the same items, stats and slots come out. It should include negative counts, a -1 badge id and an out-of-range sbyte stat code. Together those pin both read order and the signed widening. A check that the intended overloads still bind would guard against silent rebinding.